CapDirection carries several extra names for each direction: Right, Left and TwoWay, plus NoDirectedCap, ForwardDirectedCap, BackwardDirectedCap and TwowayDirectedCap. They confuse readers and invite mixed usage. The enum should expose only None, SourceToTarget, TargetToSource and Both, and every caller should use those names.

Right now the CapDirection flags enum defines None, SourceToTarget, TargetToSource and Both. Both is SourceToTarget | TargetToSource. On top of these it declares seven aliases with the same values, and its summary explains them as the names the dialogs use. The fixed-direction dialog property maps "左", "右" and "双" to the *DirectedCap names. The import view and a test index LinkDirectionRule.DirectionDict through Right, Left and TwoWay. Because the aliases share underlying values, enum formatting can give back any one of several names. The same key is also spelled differently from place to place. I want one canonical name per value. Removing the aliases is better than marking them obsolete, because keeping them leaves the ambiguity in place.

Once they are gone, every user has to move over. Left becomes TargetToSource, Right becomes SourceToTarget, TwoWay becomes Both, and the *DirectedCap names follow the same pattern. The import view's DirectionDict lookups still need all four keys to be present. The underlying values do not change, so stored data and dictionary keys keep working. The existing round-trip test only needs its spelling updated. Any serialized form that writes enum names rather than numbers still needs a look. The summary comment also has to lose its description of the aliases.